In the quotation form's "Satır İskonto Ayarla" dialog, if I type a target price below the line's price and then change it back to the original price (or higher), the computed discount field keeps showing the old percentage. Pressing OK then applies that stale discount to the line. When the target is no longer below the price, the discount should return to zero, and the line total should stay unchanged.

The handler that reacts to the target price in textEditKalemIndIstenilenFiyat works out the discount as a percentage of KalemIndırımMevcutOrjinalNetFiyat. With an original of 100 and a target of 90 that gives 10%, which it writes to textEditKalemIndUygIskonto. It only writes when the target is below the original. Any other input leaves the field alone, and the existing comment says outright that it keeps its last value. So typing 90 and then 100 leaves 10% behind, and simpleButtonKalemIndOk_Click probably reads that field and puts it into Isk1. The cause is the missing branch, not the OK handler. The least disruptive fix is an else that resets the field to "0,0000", though the computed discount is written in the six-decimal "N6" format. I also need to correct the comment. Clamping in the OK handler would hide the symptom, but the dialog would still show a wrong number.

I'm writing a test in the existing ObroTiaOrtami style. It opens a quote and enters quantity 2 at a unit price of 100. It opens the dialog, sets the target to 90, and checks that the discount reads 10. It then sets the target back to 100, picks the first application option, and presses OK. The test should confirm that Isk1 is 0 and Net is 200. A target equal to the original is exactly the boundary case, because the comparison is strict.